In the radioactive arrow look for the CancerBeam ability, some names say the wrong thing and make the code hard to follow. The field for the player's tint is called `player`, which reads like a reference to the player object rather than a colour. The flag for a sprite that is taller than wide is called `landscape`, which is the opposite of what it tests. I want these names fixed so that each one describes what it holds. The arrow must look and behave exactly as it does now.

This class takes over an arrow's original SpriteRenderer. It reads the player's tint from the renderer's shared material through `_MainColor` and stores it in a field called `player`. It then forces full alpha and uses the colour on the fletch part. The trouble is that `player` sounds like a Player reference. In an ability module that is full of real player objects, that is misleading. I am renaming it to `playerColor` at the declaration, at the two lines where it is read from the material and its alpha is set, and at the line that tints the fletch.

The second name is worse because it is wrong. `landscape` is set from `localSize.y >= localSize.x`, so it is true when the sprite is at least as tall as it is wide. That is portrait, not landscape. The comment just above already says that a sprite wider than tall is turned -90 degrees, and the code does that in the false branch. So the logic is right and only the name inverts it. I am renaming the flag to `portrait` rather than changing the test and swapping the branches. Swapping the branches would risk moving the square case, where equal sides count as upright today, into the other branch. The new name keeps the behaviour identical.

These are pure renames. Scale, rotation, the sorting orders and the hide-then-restore in OnDestroy stay as they are. The colour is a private field and the flag is a local variable, so nothing outside this class should reference them, though a search is cheap. A test would check that the fletch colour still equals the material's `_MainColor` with alpha 1. It would also check that a wide sprite still gets the -90 degree rotation and a square one gets identity.